Two bits of test-harness scaffolding are now redundant. Faking a notification-tap launch through EVNOVIA_LAUNCH_NOTIFICATION means building a ReceivedNotification with four placeholder arguments just to carry the profile. Finding the player falls back to scanning every object for the "Player" tag, which the built player no longer gets. The harness should express only what it means: a launch from a profile's notification, and the player from CharacterLookup.

Right now, when EVNOVIA_LAUNCH_NOTIFICATION is set, the setup assigns UTNotifications.Manager.LaunchNotification from the five-argument ReceivedNotification constructor, passing null, null, 0, null and then the profile. Only the profile matters to the test. I'm switching to a constructor that takes just the launch value. That needs ReceivedNotification to expose that overload, so I'll confirm it exists or add it alongside. Whatever reads LaunchNotification probably still gets the profile from the same field, but I'll check that.

PlayerObject first asks CharacterLookup.Instance for Player and, failing that, searches Objects() for a "Player"-tagged object. BuildPlayer no longer sets go.tag = "Player", so that fallback would never match the built player. Keeping it would only hide a missing CharacterLookup registration. I'll collapse the method to a single conditional that returns null when there's no lookup or player, and let callers fail loudly. A test should pin both down: LaunchNotification carries the profile when the variable is set, and PlayerObject resolves through CharacterLookup once the player exists.